Three lookups in the role data helper give wrong results. Searching units by a target max HP can return a unit ID that does not exist when the search runs past the last entry. Stepping a citizen to a higher star level reads the wrong template unless the citizen starts at star 1. PvE unlock conditions of type 1 are judged by stars when they should not be. All three should follow the game data correctly.

In the unit search, `guid` walks forward until `GameDataDB.UnitDB.GetData(guid)` returns null or the template's `Attr.MaxHP` reaches `targetMaxHP`. On the null exit, `guid` already points one past the last valid entry, and the code after the loop probably uses it as the answer. So on that path alone I step it back by one before breaking. I leave the MaxHP exit alone, because there `guid` is the matching entry. In the citizen upgrade loop, `iStarLv` starts at `srcTmp.StarLV + 1`. The offset `iStarLv - 1` is right only when the source is star 1. For a star 2 or higher source it skips entries. The offset from the source's own GUID has to be `iStarLv - srcTmp.StarLV`, so the first step reads `GUID + 1`.

For PvE conditions, when `pveTmp.CondType` is 1 I force `isStar` to false for each condition position. Probably that type only needs the level to be cleared, not starred. I still need to check how `isStar` is read further down. Tests should cover a HP target above every unit, a citizen at star 3 going up, and a type 1 condition on a cleared level with no stars.